The code that fills a browse row's editors from the current record is cluttered. Each field is first copied into a throwaway local with a meaningless name, such as stmp1, dtmp2 or v7, and only then passed to the editor. This doubles the length of long, repetitive blocks, makes the field-to-editor mapping harder to scan and review, and adds nothing. The assignments should read as one step per field, in every browse form with this pattern. What the user sees must not change: the same values, the same read-only behaviour in select mode, and no extra redraws or changed-field marks.

Right now the Struktura row's load code does the same thing for every editor. It sets ReadOnly from parentTask.executionControl.IsSelectMode, reads the record field into a local, and hands that local to SetTextIfDifferent or SetValueIfDifferent. Each local is assigned on the line right before its single use, so it serves no purpose. Passing the field expression straight into the call keeps the evaluation order intact: ReadOnly is still set first, then the field is read, then the editor is updated. Because the IfDifferent methods still compare values before writing, an unchanged field is still not redrawn or marked as changed.

The one thing I have to keep is the explicit (decimal) cast on Wersja_Baz and Wersja_Programu. The comment explains that these number editors work in decimal and that write-back narrows to int. I keep that comment and move the cast inside the argument. For the string and DateTime fields, the local's declared type probably matches the property type, so the same overload of SetTextIfDifferent or SetValueIfDifferent should be chosen. Still, if any field type only converts implicitly to the editor's type, the local's declared type could have steered overload resolution. I want to confirm the property types and the available overloads before relying on that.

The same pattern exists in the HP, PLACE and SLOW_kalendarze rows and in the task-level code that fills browseRow for Struktura. These get the same treatment so the forms stay consistent, and the explanatory comments stay where they are. A test should load a record into the row and check that each editor shows the record's value, including the decimal conversion of the two version fields. It should also check that ReadOnly follows select mode, that reloading an identical record leaves IsUserModified unset, and that the row is Visible after the load.